The loading-screen part of this job test leaves the overlay visible when it moves on to loading the FirstLoad scene, and it never checks that the overlay fully hides after being re-shown mid-fade. The test should cover that sequence end to end and finish with the overlay gone.

Right now the test shows the loading overlay and checks alpha and the "Loading" text. It then hides it, waits 0.3, and asserts `LoadingUI` is no longer shown. After that it shows "Again", hides, waits 0.1, and calls `ShowLoading("Again")` again, asserting alpha is back to 1. The last thing it does is leave the overlay up. Then it calls `SceneControlManager.Instance.LoadSceneAsync(SceneType.FirstLoad)`, so the scene-loading half probably runs with a stale overlay on screen. Nothing ever confirms that a show which interrupts a fade-out can itself be hidden cleanly.

I'll reorder it into one sequence. First hide, then after only 0.1 re-show with "Loading" while the fade is still running, and wait 0.3 to assert alpha is 1. Then hide again, wait 0.3, and assert `play.Shown("LoadingUI")` is false. This keeps the interrupted-fade case and drops the redundant first full hide/show cycle. It also pins down that the overlay ends hidden before the scene load starts. Only this test changes.